The client e-mail form is a near-duplicate of the supplier one. It carries its own connection, lookup, padding and update code for editing a client's e-mail, CC and group. Fixes to the supplier form never reach it. Clients should be edited through the same shared behaviour, with only the client-specific wording and table differing.

Right now frmMail_AltCli repeats everything frmMail_AltPrv does: the zero-padding of the 5-digit code in txtCli, the digit-only key filter, the lookup once the code is full, a second connection for Leer_Gpo, and its own UPDATE. I want it to inherit frmMail_AltPrv and change only the text and SQL. For that the supplier form has to expose the parts that differ as overridables: the "not found" message, the SELECT and UPDATE statements, and the lookup dialog behind tsmConPrv_Click. The client subclass then renames the label, the tooltips, the menu text, Name and Text, and overrides those members to use OpeCli. Copying and sharing a helper module is the other option, but inheritance gets rid of all the duplicate logic at once.

One side effect is that the client's key box becomes the inherited txtPrv, so txtCli no longer exists. The FormasTests theory row for mnuAltCli has to target txtPrv with code "00004". Otherwise the test won't find the control. The test should pin down that the menu opens frmMail_AltCli and that the e-mail edit still saves through that inherited box. I still need to check the client overrides in the subclass against the real OpeCli column names.